The projects sit in numbered folders with opaque names such as "001_part", "002_NVInterfaceControllers" and "003_part". Each project should live in a folder named after the program it builds, so the layout is easy to read and the test helpers that locate built programs stay simple.

Today `Programs.Built` takes a folder part and a program name. It joins `Root`, the part, the shared `Bin` relative path and the name. Every caller must therefore repeat an unrelated numbered folder next to the real name. Examples are `Built("003_part", "Launcher")` in `LauncherTests`, `Built("001_part", "LicenseVerifier")` in `LicenseTests`, and `Built("002_NVInterfaceControllers", "NVInterface")` in `StartInterface`. Once each project folder takes its program's name, the part argument always equals the name. I could keep two arguments and pass the same string twice, but that invites a mismatch. So `Built` takes only the name and uses it both as the folder and as the file.

This depends on each folder name matching its output name exactly, including case on case-sensitive file systems. The folders themselves, and any project or solution references that point at the old paths, still need to move. Other callers of `Built` probably exist and still need a look. A test should pin down that each path returned for Launcher, LicenseVerifier and NVInterface exists after a build, and that `StartInterface` still reaches "Now listening on:".